The joint check treats every brace as one of several identical members sharing its force. It counts all input objects except one, so with three braces each brace is checked at about a third of its real load, and the gusset gets the same wrong count. Each brace should carry its own force, and the gusset count should follow its placement setting.

Right now nNumIdenticalConnection is set to m_joint.InputObjects.Count - 1, and that value goes straight into braceGenCheck.NumberOfIdenticalConnObjs. Input object 0 is the column and the rest are split between the three braces. So with a column and three single braces the count is 3, and each brace's tension check assumes three identical members share the force. That is unconservative. The gusset is a different case. Its count should come from its own placement: fillerData.nGussetPlCentered == 2 means two identical plates share the load, and any other value means one plate.

I'll give nNumIdenticalConnection that gusset meaning. For the brace check I'll pass a per-brace count, (Count - 1) / 3, which is 1 for three single braces. This is integer division, so an input list that doesn't split evenly over three braces gets truncated. I still need to look at every other place that reads nNumIdenticalConnection and confirm each one wants the gusset meaning. A test on the three-brace joint should assert that the report never shows NumberOfIdenticalConnObjs = 3.